The interactive-script variable input dialog opens with every field blank, unticked or at zero, whatever the script's variables already hold. A user re-running a script has to retype values it already has, and an empty text field can even fail. There is also a problem with clearing a variable set. After a clear it should behave exactly like a new one: zero rows, and a prompt set before the first variable should be kept. Today it still reports a row. The tests should pin both behaviours down, and they should also run reliably alongside the other tests that open windows.

Right now the dialog builds a TextBox, NumericUpDown or CheckBox for each ScriptVar based on the type of its Value, and wires up change handlers. It never puts the variable's value into the control, so the controls start at their defaults. The existing test hides this because its variables start at "", 0 and false, which happen to match those defaults. To change that, the dialog needs to set the Text, Value or Checked of each control from the variable. For NumericUpDown the value must also lie within Minimum and Maximum, otherwise assigning it throws. I plan to widen the range to include the value, using Math.Min(0, value) and Math.Max(100, value). That way 250 works, and so does a negative number.

In ScriptVariables, Clear empties the list but keeps the list object. RowCount then counts that list, and its doc comment says it reports 1 while no list exists, even with nothing added. That is wrong for a fresh or cleared set. I'll have Clear set variables to null, just like a new instance. While no list exists, RowCount will return 1 only while FirstVariable is held and 0 otherwise. Because the list is dropped, a prompt set after a clear should follow the same first-prompt path as a new set. The test will check that by setting a prompt, adding a variable and reading the prompt back. I also want to drop the ToString from the variable's Value in ScriptVar.ToString, so that a null value no longer throws.

In the dialog test I'll start the variables at non-default values: "Depot", 250 and true. First I'll assert that GetValue returns those values before anything is edited. Then I'll untick the checkbox instead of ticking it, so the test really sees a change. A second case opens the dialog over an empty ScriptVariables. It asserts that no control is tagged with a ScriptVar, which depends on the RowCount fix.

There is one more concern. Windows Forms under Mono probably handles only one window at a time, and the BrideTra tests now open dialogs too. I'll put both test classes in the same "Windows" xUnit collection so they never run in parallel.